The wave-display controls' mouse handlers and the axis-tick calculations are cluttered with redundant conversions: Convert.ToSingle on integer mouse coordinates and (double) casts inside Math.Ceiling/Math.Floor. Remove that noise so the code reads plainly. Cursor tracking and tick layout must behave exactly as before.

In both mouse handlers here, _mouseX and _mouseY are set with Convert.ToSingle(e.X) and Convert.ToSingle(e.Y). The integer event coordinates convert to float implicitly, so the helper call adds nothing. I'll assign e.X and e.Y directly, and do the same in the matching handlers in the other wave controls. The ordering must stay the same: _mouseX and _mouseY are still set before getDepth or calFirstTime read them, and before Refresh runs.

The (double) casts in the tick-count helpers only matter if they change the arithmetic. They wrap the whole quotient, such as len / bigCnt or length / _bigPixel. So if length is integer, the division is already truncated before the cast. The operand is probably a float, since Math.Floor on a bare int would be ambiguous, so dropping the cast keeps the same value. A check should confirm that tick counts and _mouseX/_mouseY values stay identical for a few sample lengths.